The device layer no longer matches the shared enumerations. The speed-unit and device-type enumerations now use a new member naming style, but the wind speed sensor, like other abstract devices, still refers to the old upper-case names, so the server no longer builds. The sensor should build against the current enumerations and keep its behaviour: the same fallback unit, the same speed conversion, and the same device type.

In the wind speed sensor, ReadSpeedUnit falls back to metres per second in two cases: when the document has no "Parameter" elements, and in the catch block after logging. The speed getter switches on m_Units. The metres-per-second case returns m_Speed unchanged. The kilometres-per-hour case, together with default, multiplies by 3.6. The properties are built with the anemometer device type. All of these name enumeration members that no longer exist under those names, so each reference must move to the new member that means the same thing. Other devices need the same treatment: the weather station's units and luminosity states, the alarm and CO2 sensors' device types, the shutter's default state, the HVAC zone modes and global selector type, and the switch timer states.

I am not adding the old names back as aliases. An alias shares its value with the new member, so it would leave two names for one value. Only identifiers change here. The default branch still converts to km/h, and the metres-per-second fallback stays. If unit or type names are ever written or parsed as strings, for example when reading the metadata document or serialising to clients, renaming them could change what gets stored or sent, so that still needs a look. A test should check that 5 m/s reads as 18 in km/h, that a document without parameters leaves the sensor in metres per second, and that the published properties carry the wind speed sensor type.